When a round has fewer hits than there are player hit slot images, refreshing the battle UI reads past the end of the round's move list. This can throw, or it can break the slot display. Any slots beyond the round's hit count should show the empty icon instead.

The refresh loop in SpManager walks every entry of BattleManager.Instance.pHitsImages. It sets each sprite from currentHits[i], and the comment assumes currentHits is at least as long. HitsPerRound, however, sizes currentHits to anywhere from 3 to 6 entries. The number of images is probably fixed at the maximum. So in a short round, any index at or past currentHits.Count goes out of range. Nothing in the loop guards against it, so the refresh fails partway.

I keep iterating over all the images rather than bounding the loop by currentHits.Count. That way the unused slots get actively reset to the empty icon, GetBasicSkillIcon(0). Stopping early would leave stale sprites from a longer earlier round. FightingTimer now stops at HitsPerRound too, so the two places agree on the length. A test should pin down that a 3-hit round refreshes without error, shows icons for the first three slots, and shows the empty icon for the rest.